The ship-award script is hard to read and maintain. Its locals carry meaningless names such as num, num2, a and a2, the retarget method is misspelled "reflesh", negation is written as "0f - x", and "base." is sprinkled everywhere. One loop even names its variable after the component's own transform property. I want the script tidied so its intent is clear from the code itself: the ship's wandering, its edge bounces, the choice of the shorter turn arc, and the capture pop-up. Gameplay must stay exactly the same.

The script drives a bonus ship. In Start it picks a random point inside the map, with 2 units of margin taken from the edges. It aims the velocity and the rotation at that point, records the editor scale in saveScale, and then arms a retarget. The edge triggers reflect the velocity component that points outward and feed a mirrored point into onTouch. onTouch works out the signed heading and maps it into 0..360. It compares the two arc lengths against localEulerAngles.z and turns over the shorter arc, at 0.5 seconds per 180 degrees. When the turn completes it re-arms the timer. getFree handles capture. It reparents the ship under the camera and raises every sprite and mesh sortingOrder by 35. The names an1, an2 and bg are skipped, and huoyan is hidden.

None of this is broken. The trouble is that the reader has to decode it. The names num3, num4 and num5 hide the fact that onTouch is comparing an arc with its complement to get a duration. The conditional written as (!(a <= num4)) ? num4... : a... is a double negative for "take the smaller arc". I'm giving the locals names that say what they are: targetX and targetY, target, angle, direction, angle360, arc, otherArc and duration. I'm also writing the ternary positively as (arc <= otherArc) ? arc... : otherArc.... It picks the same branch for every input. A NaN makes both forms take the otherArc side. In the else branch angle360 still equals angle, so naming it angle360 there is a little loose, but the value fed to the comparison is unchanged.

I'm fixing the spelling of reflesh to refresh. It is private and is called only from Start and from the OnComplete of the rotate tween. The project should still be checked for any string-based lookup such as Invoke or SendMessage using the old name. A rename would silently break that kind of caller.

Dropping base. is safe as long as no simple name collides. getFree has a foreach whose variable is called transform. Once I write transform.parent unqualified in the same method, the compiler will still accept it, because the local is scoped to the foreach, but the same name will mean two different things in one method. So renaming that variable to child is for clarity, not required by the compiler. While I'm there I can iterate GetComponentsInChildren directly instead of holding the array in two locals. I can also drop the one-use SpriteRenderer and MeshRenderer locals. The GetComponent call count per child stays the same as before: one for the check and one for the access. In onTouch the intermediate vector2 is used once and can go too. I'll write Destroy(gameObject) unqualified, because Destroy resolves to Object.Destroy from inside a MonoBehaviour.

There is one edge case in replacing 0f - x with -x. When x is exactly +0, the old form gives +0 and the new one gives -0. For velocity components, and for a rotation angle of zero, that has no visible effect. Every other value is identical. It is worth knowing in case anything later compares these values bitwise, but I don't expect it.

A test should pin the turn duration for both branches of onTouch. That means one target on each side of the ship's x, and starting z values where the complement arc is the shorter one. It should also pin the sign of the resulting angle. It should pin the mirrored point each edge trigger produces for an outward velocity. It should check that nothing fires for a velocity moving away from the edge, and that isActivity still gates the bounces. For getFree, a test should check that every sprite and mesh except an1, an2 and bg gains exactly 35 in sortingOrder, and that huoyan is deactivated. Any difference from the current behaviour means the cleanup changed something.